The owner-resolution step that several writers share now takes one more input. Calibration saves have no value to give for it. Starting, revising or completing a calibration should still resolve the performing technician exactly as before, with no new behaviour slipping into that path.

When a calibration is saved, StoreWriter records the action and then calls ResolveOwner. It passes the performer, retyped to "person", along with the "employee" role, whether this is the first revision, and the previous technician revision id. It keeps only the first item of the result as techId. ResolveOwner is gaining a further parameter for other callers, so this call site has to supply something. The question is what value keeps calibration unchanged.

Calibration has nothing that corresponds to the new input. I pass null explicitly rather than invent a value. Null probably means "not supplied" inside ResolveOwner, but I still need to check that the helper treats null as a no-op. Provider and department resolution go through ResolveOrganization, which this work leaves alone. A test should save, revise and complete a calibration, both with and without a performer. It should confirm the technician link matches what it was before, including carrying over the previous technician when no performer is given.